The launcher's scripted action lines can tap, swipe, type and navigate, but they cannot scroll a scrollable view. Content below the fold can't be reached or exercised from a script. Scripts need a way to scroll a named view by an amount.

Perform splits each action line into at most three space-separated parts and dispatches on the first word to Host calls such as tap, item, swipe, back and wait. Arguments are read through Arg and Number. Nothing maps to scrolling, so a script has no way to move a list or scroll view. Swipe takes only a left or right direction and probably acts as a page gesture rather than a scroll offset, so reusing it would be the wrong fit. I'll add a "scroll ID N" verb that passes the view ID and a numeric amount to a new Host.Scroll. That follows the shape of "item ID N". I also need to update the doc comment that lists the verbs.

Host.Scroll has to be written elsewhere. It needs to find the view by ID and apply N. I still need to decide whether N is pixels or rows, and whether it is relative or absolute. Negative values probably should scroll back up. I should check how Number behaves when the amount is missing or isn't a number, and keep that behaviour consistent with item. A test should run a script with "scroll ID N" and check that the targeted view's offset changes while other views stay where they are.